In the town hall production dialog, the method that fills in the detail view uses a cryptic local name for the production-per-hour value and carries a cast that adds nothing. This makes the timing maths harder to read and review. I want that code tidied for readability while every computed value stays exactly the same.

PopulateDetailDialog reads ProductionPerHour from messageNotification into a local called _prodphh. The name is hard to parse and sits beside a well-named _storageCapacity and the field prodPerHour. I rename the local to _prodPerHour so it matches that pattern. Its leading underscore already tells it apart from the field, so I leave the field alone. The local is used only inside this method, so no other code has to change. In total_Time, both operands are cast to float. Once _storageCapacity is cast, the int divisor is promoted to float anyway, so I drop the second cast.

The results do not change. remaining_Time is already a float division because currentlyProduced is a float, as the comment notes. A production rate of 0 still gives infinity or NaN rather than an exception. The Countdown invocation stays as it is. A test should confirm that capacity 100, produced 40 and 20 per hour still give 10800 remaining seconds and 18000 total seconds.